When a background object (such as a dust cloud) gets an elastic opacity fade whose target is reached within a single frame, it never fades back to where it started and the fade never ends. The return should always happen and finish.

When a fade reaches its target and an elastic return is pending (opacRetDur is non-zero), the code sets opacityTarget to initialOpacity, the value stored by StoreInitialShapeAndPos. It then works out the return rate from mainSprite.alpha. If the whole outward fade fits inside one frame, the sprite's alpha has probably not yet been written with the reached value and still holds the starting opacity. The rate then comes out as roughly zero: the object sits at its start opacity and the next arrival never comes, so isFading stays true.

The rate should be measured from the target just reached. localOpacity holds that value on this path, so I base perSecondOpacityChange on localOpacity instead of reading the sprite. Clearing opacRetDur still makes the next arrival end the fade.

A test gives a fresh "dust1" object with its initial state stored a ChangeOpacityTo(0.2f, 0.005f) call. After waiting 0.5s, it asserts the sprite alpha is back to 1 and isFading is false.